Several helper methods on Visuelembase have opaque names that say nothing about what they do: ald, Dgg and jle. Every visual element's update and text-layout code calls them, so readers must trace each call to learn that one decides whether a client needs an update and the other two fetch and apply text margins. This slows review and invites misuse. I want these helpers to carry descriptive names, with every call site across the element classes following them. Behaviour must stay exactly the same, including argument order, the margin-positive check and the early return.

Today the element's update routine starts by calling context.Visuelembase.ald with the client index, Commands.bw and the global context. If that returns false it returns f__tmp1 right away, before it computes the checksum from GetUpdateCounter. Later, in the text path, it calls Dgg(true, …) with two ShortWrapper out-parameters to get marginX and marginY. Only when either of them is positive does it compute a rotation through Visuelems.jla and call jle with the region copy, the text style, both margins, the rotation and the origin. The other element classes do the same thing with their own local names. The names ald, Dgg and jle hide that meaning, so I am giving them names that state their role: IsUpdateRequired, GetTextMargins and ApplyTextMargins.

I am renaming the methods themselves and updating every caller, rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation and keep the old names reachable. A clean rename lets the compiler flag any call site I miss. The rename reaches the other element classes too, and probably more files. In another file, kiu is used as a region-dirty test and becomes IsRegionDirty. I leave jla, jkt, bcm and bw alone for now, because their meaning is less clear. A code comment in one element still says "Dgg" and will probably need updating so it does not point to a method that no longer exists.

Nothing about the logic should change. The signatures, argument order, the wrapper handling, the `> 0` margin test and the early-return value all stay as they are. The check is that the solution still builds cleanly. Any existing rendering or update tests should pass unchanged: elements skip updates when not required, and text shifts only when a margin is positive.